Asking which procedures are not yet on a routing gives the wrong answer. Procedures already on that routing are still offered, and others are left out because of unrelated FQC check-item data. The list should exclude exactly the procedures the routing already holds.

LoadAllNotAttachtoRoutingID takes a routing ID but currently filters boProcedure by NOT IN a subquery over baFQCCheckItemDetail, matching CheckMainID to the routing ID and pulling ProcedureID. That is the FQC check-item table, probably copied from a similar loader. So a procedure attached to the routing is still returned. Meanwhile a procedure is dropped whenever some check item with a CheckMainID equal to the routing ID references it. The routing-to-procedure link lives in boRoutingProcedure. The fix is to run the subquery on boRoutingProcedure, selecting boProcedureID where boRoutingID matches. EscapeSql, the string concatenation, the ORDER BY a.Code and the LoadBySql call all stay as they are.

The test should build a routing and two procedures. It links one procedure through BoRoutingProcedureEx and writes a baFQCCheckItemDetail row for the other, keyed to the same routing ID. It then asserts that the linked procedure is missing from the result and the FQC-only one is present. This catches both directions of the old mistake. Other callers that expect the FQC meaning still need a look.